Some data-object fields on the HA_11_38_0301_7x2B device model containers, such as STD_LockingState_1, are declared but never constructed. They stay null, so any code that reads them or resolves them by name fails. Every such field should hold a ready object that carries its attributes from the start.

Right now STD_LockingState_1 is a bare public field of type EDDBitEnumerated16DataObject with no initializer. Unless something assigns it later, it stays null. The doc comment says DependencyAttribute entries refer to this field by string, so those dependencies probably resolve to a null object. The same gap exists in other partial classes of the device model: SU_Length_1, STD_UserLevel_1, the SPV_DiagItem fields in DatasetParameterContainer, Dev_DateTimeFormat_1 and others.

I'll initialize each field inline by constructing its data object with an AttributesProvider wrapping the matching *_Attrs member. This keeps construction next to the declaration, in the same form across every file. The alternative, assigning the fields in a constructor body, would scatter the work across the partial classes. Fields that are still bare after this pass, such as Dev_ConfirmCalibration_1, need a look. Each *_Attrs member has to exist under exactly the name used, and it probably has to be static, since a field initializer can't reach instance members. A test should check that these fields are non-null after the container is constructed and that each carries its expected attributes.